When the chart shows several lines, the x axis is built from whichever line is drawn last. Its baseline date, the axis bounds and the zoom all come from that line. Earlier lines whose readings start sooner or end later fall partly outside the visible range, or sit on a different baseline than the labels and markers use. All lines should share one time reference, and the axis should cover every line's data.

Right now, inside the per-line loop, baseDate is set one month before the current line's first reading and written to XAxisValueFormatter.Baseline. That line's entries are converted against it. Then minXLabel and maxXLabel are overwritten with that line's first and last x. So every line's entries use a different baseline, yet the labels and markers end up with only the last one. The bounds also follow only the last line. That is the whole bug. I'll compute the baseline once from the minimum first reading across ViewModel.Lines, minus one month, so every x stays positive and all lines share one reference. It still sits in the loop, but every iteration gets the same value. For the bounds, the choice is between resetting minXLabel and maxXLabel before the loop or seeding on the first dataset. I'll seed using lineDataSets.Count == 0, since that list is empty until the first dataset is added. After that I take Math.Min and Math.Max.

Edge case: First() still throws on a line with no values, and now any empty line breaks the Min over all lines, not only its own turn. A test should use two lines with different date ranges. It should check that the shared baseline is one month before the earliest reading, and that the axis bounds run from the earliest first point to the latest last point.